When a replay clicks a map node, the entry that follows is checked against a set of expected next entry types, and that set is wrong for several node kinds. At a merchant it lists card-level operations such as upgrading, transforming, or reviving a champion, not the merchant button interactions a player actually performs. Story events, purge rewards, champion upgrade rewards and duplicator rewards also expect names that no longer match what gets recorded. Valid replays are therefore flagged or stall after these nodes. The expected next entries should match what is really recorded at each node type.

After a map node click, the constructor of ReplayEntryClickMapNode fills requiredNextEntryTypes according to the node data. For MerchantData it adds UpgradeCard, TransformCard, VariableHaloCharge, ReplicateCard, MergeCard, ReviveChampion, ReplenishChampion, ChampionUpgradeDraftChoice and PurgeCard. Those describe what a service does to a card or champion, not the step the player takes next. What gets recorded right after entering a shop is probably a press on one of the merchant's buttons. StoryEventPoolData expects StoryChoice, and the reward branches expect PurgeCardChoice, ChampionUpgradeDraftChoice and DuplicatorChoice. These names appear to come from an earlier naming of the entry types and do not line up with the entries the recorder now emits.

I am switching each expectation to the entry type that is actually emitted first. A merchant accepts any of MerchantButtonBuyEnhancer, MerchantButtonBuyCard, MerchantButtonReroll, MerchantButtonDuplicate, MerchantButtonMerge, MerchantButtonBuyRelic, MerchantButtonDeployableUpgrade, MerchantButtonPurge, or ChampionUpgradeChoice. A story event expects StoryChoiceButton. A purge reward expects ChooseCardPurge, a champion upgrade reward expects ChampionUpgradeChoice, and a duplicator reward expects ChooseCardDuplicate. I considered keeping the old effect-level names and just adding the button names alongside them. That would loosen validation for no reason and keep the enum carrying dead members, so I would rather replace them. Whether the old enum members are removed, and whether existing recording code uses the new names, is something I still need to check in the enum declaration and the recorder. That is the other half of this work.

The merchant list still includes ChampionUpgradeChoice, with no Merchant prefix. That seems deliberate, because the champion upgrade offered at a shop probably opens the same choice screen as the reward. I will confirm that the recorder emits exactly that type there. The ordering of the if/else-if chain for rewards is unchanged, so the draft branch and IsDuplicatorReward keep their precedence. Only the names added change. Older saved replays that used the old names will probably fail validation after this. I need to decide whether any compatibility mapping exists elsewhere or whether old replays are simply unsupported.

A test should record, or build, a replay that visits a merchant and presses each kind of button, and confirm that validation accepts each as the next entry. It should do the same for a story event and for purge, champion upgrade and duplicator reward nodes. A negative case should confirm that an unrelated entry after a merchant click is still rejected.